Several small faults in the app core need fixing. Logging in repeatedly seems to leave extra handles open on the local SQLite file. Clearing a numeric control fails on an entry that has never had text. Reloading the page appears to leave extra timers running. The banner URL should follow the company code, in the same way the other station paths do. Each of these causes leaks or crashes over a long session.

The test that reads login info has to pin down resource use, not only return values. trGetLoginInfo probably opens its own connection to g1Login.strSqFile each time and never disposes it. After the second call I can count the entries in /proc/self/fd that link to that file and expect exactly one. That shows the connection is reused or closed, and that a fresh handle is not left behind per call. I would rather wrap the connection in a using block, or share one held connection, than lean on finalizers. Whichever I choose, the single-descriptor assertion has to hold. The reload path likely starts a timer on every tap of trReloadIV without stopping the last one. So the phone harness test waits a few seconds and asserts that Platform.RunningTimers is 1, and the timer code needs a check before it starts another.

trDelNumberCtrl should cope with a fresh Xamarin.Forms.Entry whose Text is probably null. Today it most likely calls string methods on that Text directly. A null or empty guard is simpler than forcing callers to set Text first, and the test just calls it on a new Entry and expects no throw. For the banner, strUrlBanner should be built from the company code the way the station paths probably are, ending in oneStation/banner/. The test checks this between the post-data assertions, with the code set to g0001. I still need to look at where the sibling URL properties are put together so this one matches them.